Several UI test classes each keep their own copy of the code that reads or writes the chosen stand's text and finds a key's line in it, sometimes under different names such as Gate and SetGate. These copies should live in one shared place, so the tests stay consistent and a fix only needs making once.

Today EditJobsTests, MapJobsTests, SaveMapExitTests and DialogJobsTests each reach into Form1 through Ui.Field to index gapa by curgap. EditJobsTests has Gap, SetGap and Line. MapJobsTests repeats Gap and Line. SaveMapExitTests calls the same pair Gate and SetGate, and DialogJobsTests uses an inline lambda named gate. The Ui module already holds the reflection helpers Field and SetField, so I put Gap, SetGap and Line there as public members. That way they sit next to what they rely on, and the tests call them unqualified.

Line keeps its current behaviour. It splits on vbCrLf and returns the first line starting with the key followed by " =", or Nothing when there is no such line. Under Mono, text typed into the editor ends in LF, so a line can carry a trailing part that splitting on vbCrLf does not remove. I am not changing that here. The existing J15 and save tests should pass unchanged once each class drops its local copy and the old Gate and SetGate calls are renamed. I also want to check that no class still declares a shared Gap that would shadow the one in Ui.